The world-view zoom intro has no automated check. When the intro object becomes active, the camera should start fully zoomed out at the zoom component's maximum field of view. It should then zoom in steadily at the configured speed and settle exactly at the minimum. Without a test, a regression in this opening camera behaviour could slip through unnoticed.

I want a test in LibrariesTests that pins down the intro's contract through the engine loop the other tests already use. I call EngineLoop.Reset, then build a camera carrying a Lean.Touch.LeanCameraZoom. I add the UIWorldViewZoomIntro component while its GameObject is inactive, so leanZoom and speed are set before activation runs any startup logic. Then I activate it. I'm assuming the intro's start sets the field of view to ZoomMax and that each step moves it toward ZoomMin by speed scaled by the frame time. Both of those still need checking against the component itself.

After one step I expect fieldOfView to equal ZoomMax exactly. With speed at 30, sixty more frames should probably amount to about a second, so a drop of roughly 30. I use a range from 29 to 31 below ZoomMax rather than exact equality, to allow for per-frame accumulation. I should confirm the loop's fixed delta first. Another 120 frames overshoots the remaining distance, so fieldOfView should clamp at ZoomMin exactly and not go past it. No other file needs changing.